Card pages cannot place the voucher on the page or work with the DTO it shows. Today the voucher type only marks the assembly that holds its web resources. It needs to be a real web control that pages can add and hook into before and after the DTO is set or read.

Right now WebVoucher is an empty plain class whose only role is to identify the assembly of the voucher's web resources. Card code such as VoucherHelper wants to hold a WebVoucher as the card's voucher control and set the DTO it shows. It can't do that while WebVoucher isn't a control, and there is nothing for a page to subscribe to around setting and getting the DTO. I make WebVoucher derive from WebControl and render as a div, and I keep the existing type name so the resource-assembly role still holds.

I add three events: BeforeSetDto, AfterSetDto and AfterGetDto. They use a VoucherDtoEventHandler delegate whose args carry a settable Ufida.T.EAP.Domains.DTO. A handler can then swap or adjust the DTO, which a read-only EventArgs wouldn't allow. The browser's voucher script stays outside this class, so nothing raises these events here yet. Callers in the page code probably still need a look. A test should confirm that WebVoucher renders a div and that a handler's change to Dto is visible to the caller.